The codebase carries leftover clutter: unused using directives in many files and at least one call written with a fully qualified namespace where a short name would do. The cleanup should leave things easier to read without changing behaviour, including the per-monitor "screen_resolution" statistic.

In the helper that walks the screens, each monitor is logged and then reported through Zenvitor.Infrastructure.BehaviorStatistics.RealTimeSetDataNew with the key "screen_resolution" and a "width-height" value. The fully qualified type name is noisy next to the short names used elsewhere. I will call it as plain BehaviorStatistics and leave the arguments and format string exactly as they are, so the reported value does not change. This fits the wider sweep that drops unused usings across the project.

The file sits in Zenvitor.LightEditorPro.Helpers. Enclosing-namespace lookup alone will not find Zenvitor.Infrastructure.BehaviorStatistics, so the short name only compiles if the file imports Zenvitor.Infrastructure. I still need to confirm that, or add the using. I also need to check that no other imported namespace has its own BehaviorStatistics type, because that would make the name ambiguous or bind to the wrong type. A clean build settles both points. A test should show that one "screen_resolution" entry is still sent per screen with the same width-height text.